The per-payer text in the SMS broadcast dialog is built by looping over an array of token/value pairs and running a regex replacement on each. It works, but it is hard to read and awkward to extend when a new placeholder is added. I want the placeholder filling written as a plain, readable sequence of case-insensitive replacements. The resulting messages must not change: same tokens, same case-insensitivity, same default signature, same date and time formats, newlines still flattened to spaces. The code must still build for the .NET Framework 4.8 target as well as newer ones.

Today `MessageFor` starts from `template.Text` and walks a tuple array of `{signature}`, `{payeur}`, `{reste}`, `{date}` and `{heure}`. It calls `Regex.Replace` with an escaped token, a lambda returning the value, and `RegexOptions.IgnoreCase`. The lambda matters: payer names or signatures containing `$` or backslashes are inserted as-is, not read as substitution syntax. Afterwards it flattens `\r` and `\n` to spaces and passes the result through `PayerThanksSms.Ascii` and `Trim`. The natural readable form is a chain of `string.Replace(old, new, StringComparison.OrdinalIgnoreCase)`. net48 does not have that overload, so the chain alone would not compile there.

I'll add a small extension method with that exact signature to the static `PayerThanksSms` class. On net48 it resolves to the extension and does the same regex work as today: escaped pattern, lambda evaluator, and `IgnoreCase` when the comparison is `OrdinalIgnoreCase`. On newer targets the built-in instance overload wins over the extension, so the framework method is used. Both treat the replacement as a literal. I'm keeping the regex-with-lambda approach in the helper instead of hand-rolling an `IndexOf` loop, because it carries over the current behaviour unchanged. `Regex` is already imported, since the current code uses it. The order stays the same: tokens are substituted first, then line breaks are flattened, so a value containing a newline still ends up flattened. Tokens are non-empty ASCII, so culture-sensitive case folding and empty-pattern differences between the two paths should not matter.

A test should pin down several things. Mixed-case tokens like `{PAYEUR}` are replaced. A payer name such as `A$1\B` comes through literally. A blank signature falls back to "TalvoRio". Dates use the `dd/MM/yyyy` and `HH:mm` invariant formats. CR and LF in the template become spaces. The output should be identical on the net48 and newer builds.